The loop that loads ProgIDs from XML is hard to read. The XmlNode loop variable is named progId, while the ProgrammaticIdentifier object built from it is named pID. Someone reading the code would expect progId to be the identifier object, not the raw XML element, so it is easy to mix the two up when changing the registry lookup or the LoadFromXml call. Rename them so each name says what it holds. Behaviour must not change at all.

For each ProgID XmlNode, the loop builds a ProgrammaticIdentifier that reads only the Name. It then checks whether the subsystem registry for sourceConfiguration (or "" when that is null) already has a ProgrammaticIdentifier under the lowercased name, and if so swaps in the registered object. It then calls LoadFromXml with the node, sets SourceConfiguration, and adds the object to subsystem._ProgIds only if Contains finds no equal one. The names work against this. progId is the XML node and pID is the domain object, so a line like pID.LoadFromXml(package, progId, ...) reads as though one identifier is being loaded from another.

I'll rename the loop variable to progIdNode and the object to progId. The node then carries the "Node" suffix, and the object gets the plain name that matches its type. I could instead keep the node as progId and give the object a longer name. But the object is the thing the registry and _ProgIds hold, so it should get the simple name. Each reference has to move to the new name in the same pass: the constructor argument, the ContainsKey and indexer lookups, the LoadFromXml arguments, and the Contains/Add calls. Missing one is the real risk, because progId would then quietly point at the other thing.

The rename is local to this loop, so no other code needs to change. Existing tests that load a manifest where one ProgID appears under several FTA elements should still pass unchanged. They should confirm there is a single shared object and a single entry in _ProgIds.